The error report dialog should follow the framework's revised display-width scale. Its wide fields, the ticket title and the message, should use the extra-wide width. The read-only user email field should use the normal width. The form should line up with the other dialogs being moved to the new scale. The title's 255-character cap, the message height and the read-only email must stay as they are.

The support ticket form currently builds its title and message fields with DisplayWidth.Large and the user email field with DisplayWidth.Medium. The DisplayWidth scale is being reworked across the framework. Other dialogs now pick explicit sizes such as Width150, Width600 and Width300, and related enums like EEmptyStatesViewSize and MetaModelGridFieldType are also moving to new member names. This form has to be expressed in the revised terms. I could copy the pixel-based members used elsewhere, but the form is descriptive: a roomy title and message plus a modest email line. So I map the title and message to DisplayWidth.Extra and the email to DisplayWidth.Normal. That keeps the intent readable without fixing pixel values here.

Everything else on these fields stays as it is. That covers the 255 MaxLength on the title, the suppressed failure indicators, the 200-pixel message height and the read-only email. The priority lookup keeps DisplayWidth.Medium. I still need to confirm that Medium remains a valid member with the intended size after the enum rework, and to check the rest of the form for other old widths. A test should build the form context and assert the DisplayWidth of the title, message and email fields, along with the unchanged MaxLength and read-only flag.